Pressing Escape does not reliably quit the game; some key presses seem to be ignored. Also, once the player has died, further contact with enemies triggers the death again. Escape should quit on every press, and a dead player should die only once.

The Escape check lives at the end of the method just before Update, probably FixedUpdate, which runs on the physics step rather than once per rendered frame. Input.GetKeyDown is true only during the frame the key goes down, so a physics step can miss it and the press is lost. I am moving the check into Update, after the block that handles input and Jump, so it runs every frame whatever that block's condition is. A test should show that a single Escape press always reaches Application.Quit.

OnTriggerEnter2D calls Die() for any collider on layer 14 (enemy), even when `dead` is already true. A player who has just died can still overlap enemies and re-enter Die. I am adding a `!dead` check at the call site. A guard inside Die would also work, but other callers may rely on its current behaviour, which still needs a look. A test should check that a dead player overlapping an enemy does not call Die again.